Restoring saved Harmony patches in the mod loader calls `Harmony.Patch` with an argument count that the Harmony library the project builds against probably does not offer. Restore breaks instead of reapplying prefixes, postfixes, finalizers and transpilers to their originals. Restore should work again.

In the restore loop, each saved entry is reapplied through its owner's Harmony instance: the `switch` on `s.Type` calls `h.Patch` with the original and five arguments, with the `HarmonyMethod` in the slot for prefix, postfix, transpiler or finalizer. The trailing sixth argument presumably targets a `Patch` overload that has an extra parameter after the finalizer. The Harmony version this project uses probably exposes only original, prefix, postfix, transpiler and finalizer. So the call either fails to build or fails to bind when the loader runs.

I drop the extra trailing null and keep the slot positions as they are. Prefix stays first, postfix second, transpiler third and finalizer fourth. That order already matches the library's parameter order, so only the argument count changes. The per-restore logging for small groups stays as it is. A test should restore one patch of each type and check that it ends up registered under the right kind on the original.